The excluded-area and SP excluded-area filters are built from the spreading-exclusion zone kinds ticked in the view. The tick state may now be unset as well as on or off. Only kinds that are explicitly ticked should go into the filter's SpeKindIds, and unset kinds must not break building the filter.

Both filter factories build SpeKindIds by selecting SpeKindId from view.SpeKinds where item.IsChecked. That only compiles while IsChecked is a plain bool. The item type behind view.SpeKinds is being reworked alongside a new shared SpeKindFilter type in the Common spreading namespace. The view's own item type may expose a tri-state (nullable) IsChecked, or it may end up as SpeKindFilter, whose IsChecked is a plain bool. I still need to check which one applies. Writing the condition as IsChecked == true works in both cases. It also spells out the rule that matters: null counts as not ticked. Using GetValueOrDefault would work too, but it hides that rule and only suits the nullable case.

The rest of each factory stays the same, including how DefaultFilterSettings is assigned. Any other code that filters view.SpeKinds on IsChecked probably needs the same fix. A test should build a view with kinds ticked, unticked and, if the type allows, unset. It should then check that both ExcludedAreaFilter and ExcludedSPAreaFilter contain only the ticked SpeKindIds, in their original order.